Sticky wild effects show up on the wrong row: a wild that sticks in one row of a reel gets its effect drawn on the vertically mirrored cell, so only the middle row looks right. The sticky effect should sit on the cell where the wild actually stuck.

Today StickyWildsFeatureView walks the active buffs. For each StickySymbolBuff it asks the reel at sticky.X for the symbol at index sticky.Y and parents the VFX_Sticky prefab under it. The buff's Y is a row in the engine's window, as used in MachineSymbols. The reel view probably counts its visible symbols from the other end. Feeding Y straight through therefore flips the row. The fix is to map the row at lookup time: VisibleSymbolsPerReel − 1 − Y, taken from view.Machine.Config. I prefer this to changing what the engine stores in the buff, because the engine now holds and sticks wilds itself and other code probably reads the buff's Y as a window row. The middle row of an odd-height reel maps to itself, which is why the bug is easy to miss.

The test scene's state text has to report sticky cells with the same mapping, not just a count. A test should then spin a machine with sticky wilds and check that each effect sits under the cell that holds the stuck wild, including top and bottom rows.